The counter fill-in code for Kyocera devices is hard to read because the local variables holding the existing copy and print counters have numbered names such as currentColorCopies2, currentMonoPrints1 and currentMonoCopies2. The numbers carry no meaning and suggest the variables differ when they do the same job in the colour-device and mono-device paths. I'd like these locals to have names that say what they hold, and the same name in both paths, so the two paths are easy to compare. Behaviour must stay exactly the same.

Both device paths follow the same pattern for each counter kind. The code looks up an existing counter with SingleOrDefault on a key such as CounterKey.Clicks.Copy().InColor() or CounterKey.Clicks.Print().InMonochrome(). It then fills the counter only when it is missing or has a value of zero, and only when the computed click count is greater than zero. A missing counter is added through Counter.Make with ValueFiability.calculated. A counter that exists but holds zero has its Value overwritten. The colour path handles colour copies, mono prints and mono copies this way. The mono path handles mono prints and mono copies.

The trouble is only in naming. The locals are currentColorCopies2, currentMonoPrints1, currentMonoCopies1, currentMonoPrints2 and currentMonoCopies2. The suffixes look like leftovers from avoiding name clashes, and they make a reader think the "1" and "2" variables hold different things. They do not. Also, names like currentMonoPrints sound like click counts, but these variables hold counter objects, which may be null, and sit beside real numbers such as currentMonoPrintsClicks. I want the names to say that each one is a counter.

I'll use currentColorCopyCounter, currentMonoPrintCounter and currentMonoCopyCounter. The same name appears in both paths for the same key, so the two paths line up when read side by side. I considered pulling the repeated lookup-then-fill pattern into a helper that takes a key and a value. That would remove more repetition, but it changes the structure and is a bigger step than this cleanup needs. Renaming keeps the change mechanical and free of behaviour changes. I also leave the comments about the fill-only-when-missing-or-zero rule as they are, and the stray doubled semicolon after one lookup. It is an empty statement and does nothing.

The one real risk is scope. Using currentMonoPrintCounter and currentMonoCopyCounter in both paths compiles only if the two blocks are sibling scopes, which is probably an if/else on whether the device is colour. C# rejects a local that shadows one with the same name in an enclosing scope. So I need to check that neither block is nested in the other, and that nothing in the surrounding method already declares these names. The compiler will report a clash, so building the project is enough to confirm it.

Nothing outside these locals should need to change. They are method-local and appear nowhere else. Every read and write of each variable, whether the null-coalescing check, the null test or the Value assignment, has to be renamed together. Missing one would either fail to compile or, worse, bind to the same-named local from the other branch if the scopes were shared.

Since behaviour is unchanged, the existing tests should pass as they are. The tests worth having for this method are the ones that pin down the fill rule for each key in both device paths. If the counter is absent and the computed clicks are positive, a calculated counter is added. If it is present with zero, its Value is replaced. If it is present and non-zero, it is left alone. If the computed clicks are zero or less, nothing is added or changed. If those cases are not covered yet, adding them now would guard any later move toward a shared helper.